Layout and timing values in the Flickr add-on are scattered as bare literals across the view models and the main window. The panel reserve of 400 pixels, the 475 slideshow image size and the four-second slideshow interval are among them. Tuning any of them means hunting down every copy and hoping the copies stay in agreement. We want each value defined once, so a change in one place applies everywhere and the layout stays consistent.

This slideshow view model hardcodes three values. m_SlideShowImageSize starts at 475. When the slideshow closes, the rectangle width is the primary monitor width minus 400. The DispatcherTimer interval is new TimeSpan(0, 0, 4). The same 400 appears in the main window's startup width, in the list-view restore path and in the AggregateTileViewModel initial sizing. It also appears in SetRectangleWidth's branch, which compares screenWidth against primaryScreenWidth - 400 exactly. That exact comparison is the real hazard. If one caller changes 400 and the comparison does not, the expanded branch stops matching and the widths are left as they were. A single shared source for these values removes that risk.

I'll point each literal at a shared value on the FlickrVariables class in the Model namespace, alongside the related values: the enlarge sizes, the combo default, the dull opacity and the size labels used in the download switch. The size labels are used as case labels, so they have to be compile-time constants, not static readonly fields. I'm keeping the behaviour identical, with the same numbers and no new configuration. Any file that doesn't already import that namespace needs a using added. The comments that quote 400 should name the shared value. The "four-second" comment is worth keeping accurate too. A test should confirm that the values are unchanged: a 1920-wide screen still gives a 1520 rectangle width, the slideshow image is still 475 and the timer interval is still four seconds.